The same exception-to-result-code mapping (unauthorized, gateway timeout, connection failure, other) is copied by hand into several request methods. Keeping the copies in step is error-prone. The mapping should be defined once, so every caller reports failures identically and future changes touch one place.

Right now this method has three catch blocks that set resultFlag. An ApiException gives 1 for Unauthorized, 2 for GatewayTimeout, and 4 for anything else. A WebException gives 3 when its Status is ConnectFailure, otherwise 4. Any other Exception gives 4. At least one other class holds an identical copy, and probably more do. I'll put the rules in a small static helper, ApiResultFlag.Of(Exception), and collapse each handler to a single catch (Exception ex) that calls it. I'm not making a shared base class for the view models, because only the catch logic is duplicated and a base class would be a much wider change.

The mapping has to stay exactly as it is, including the fallback to 4 for unrecognized ApiException status codes and for non-ConnectFailure WebExceptions. Once the catch no longer uses HttpStatusCode, the System.Net using can go from both callers. Refit is probably still needed for other calls there, but that is worth checking. Tests should feed each kind of exception into Of and assert 1, 2, 3 and 4, with a plain Exception giving 4.